When carousel scroll setup fails, the caller awaiting that setup request hangs forever, because its wait never finishes. A setup failure should reach the caller as an error, and later setup requests should still be handled normally.

Right now the async handler in the carousel's setup block logs, awaits InnerSetup with the message's Preload, Force and ReloadIcons values, and then calls msg.Completion.SetResult(true). If InnerSetup throws, SetResult is never reached. The caller's awaited task stays pending with no result and no error. The exception also escapes the handler, which probably faults the block, so later requests may stop being processed as well. The existing comment already describes the hang.

The fix is to wrap the await in a try/catch. SetResult moves inside the try, and the catch hands the exception to the caller through msg.Completion.SetException(e). The caller's await then rethrows the real failure instead of hanging. Because the handler no longer throws, the block keeps taking later messages.

I'd rather pass the exception on than swallow it and report false, since callers need to know why setup failed. If Completion was built with other options, SetException could itself throw, so that is worth a quick look.

A test should make InnerSetup throw and assert two things: the awaited task faults with that same exception, and a following request still completes successfully.